Grid column setup across the forms calls SetDGVColumn with a bare integer for alignment: 0, 1 or 2. Nobody reading a call like the one for "Balance" can tell that 2 means right-aligned without opening the helper. A wrong digit compiles and only shows up as a misaligned column on screen. I'd like every call site, including the customer list here, to say its alignment by name (left, center, right). The grids should render exactly as they do today. What changes is that the intent is readable at each call and a bad value gets caught by the compiler.

In this customer grid, SetDGVColumn is called once for "CompanyID" when chkAllLoc is checked. It is then called for Cust, Home, WorkPhoneExt, Cell, City, Email and Balance, each time with a numeric alignment argument. The values follow a clear pattern. Text fields pass 0. The location number passes 1. The "Balance" money column, formatted "f", passes 2. The other forms do the same: dates and amounts pass 2, flag-like columns such as Complete, PettyCash and CloseDay pass 1, and free text passes 0. So 0 is left, 1 is center and 2 is right. That mapping exists only as a convention in the helper's body.

The fix is to give the alignment parameter a named enum, ColAlign, nested in sdr_forms, with Left, Center and Right. Every caller then has to change together. The alternative would be named integer constants, which still accept any int and give no compile-time check, so I prefer the enum. I'm keeping the parameter position and the rest of the signature unchanged so each call site only swaps the literal. Leaving an int overload alongside would let old-style calls survive. I'd rather have the compiler flag every remaining literal, including in files I haven't opened yet.

The main risk is the mapping itself. I need to confirm inside SetDGVColumn that 0, 1 and 2 really become left, center and right on the column's DefaultCellStyle, and that nothing else depends on the raw number. If the enum's underlying values match the old integers, the translation inside the helper stays trivial. One thing to check: ROID and CTID in the statement grid currently pass 2. They must become Right, not whatever seems "natural" for an ID, so that rendering doesn't change. Anything that reads alignment back as an int, or any other helper taking the same code, probably needs a look too.

A test should pin down that each ColAlign value produces the expected DataGridViewContentAlignment on a configured column. It should also confirm that Balance here comes out right-aligned, CompanyID centered, and the text columns left-aligned, as before.